The message viewer has several rough edges. Mail bodies go into the embedded browser exactly as received, scripts and active content included. Failed attachment extraction is silently ignored. Attachments with no file name can break the attachment list. ".mov" files get the wrong icon. Copies saved next to an existing file get awkward names with stray spaces. The viewer should render only the mail's display markup and report extraction failures to the user. It should list every attachment with a fitting icon and name duplicates cleanly, so that reading and saving mail works reliably.

At the moment `MessageViewForm` assigns `mailItem.BodyHtml` straight to `_webBrowser1.DocumentText`, so whatever markup the message carries, scripts included, reaches the browser control. The HtmlSanitizer library (`Ganss.Xss`) is already being brought into the dashboard code, so I'll use it here too. I'll pass the body through `new HtmlSanitizer().SanitizeDocument(...)` before assigning it. `SanitizeDocument` keeps the whole document structure rather than just a fragment, which matters because mail HTML usually arrives as a full document with its own head and styles. A hand-written regex strip is the obvious alternative, since `Regex` is already imported. I'd rather not maintain that myself.

The extraction handler catches `Exception` and does nothing, so a failed save looks like a success. I'll bind the exception and show its message in a `MessageBox` titled "File Extraction" with an error icon. In the attachment loop, `Path.GetExtension` returns null for a null file name, and the later `StartsWith` calls would then throw. Coalescing to `string.Empty` lets such items fall through to whatever default icon the chain ends with. The `.StartsWith(".m")` branch assigns image index 10, and it also catches ".mov". I'll exclude ".mov" there so it drops to the later branches, probably a video icon, though I still need to check which branch picks it up. For duplicate names, the current format puts the counter between spaces before the extension. I'll change it to filename, then `ini`, then the counter in parentheses, then the extension, with no spaces. The `File.Exists` loop stays as it is.

There is also housekeeping. Each `DemoNoticeDialog` and the `ExportForm` are shown modally and never disposed. A form closed after `ShowDialog` is hidden, not disposed, so I'll call `Dispose()` after each one. Wrapping them in `using` blocks would be tidier, but explicit calls keep the surrounding code unchanged. The dashboard file gets related fixes in the same pass: closing mbox readers after counting, and marshalling UI updates with `Invoke`.

Tests should pin down several things:
- A body containing a script element renders with the script gone and the visible text intact.
- A ".mov" attachment does not get image index 10, while another ".m" extension still does.
- An attachment with a null file name doesn't throw.
- A forced extraction failure surfaces an error box instead of passing silently.
- A second save of the same attachment produces the new parenthesised name without spaces.